The employee UI tests carry comments that label each test with internal codes such as EMP-01 through EMP-09. These codes are not explained anywhere a reader of the tests would look, so they add noise and will drift out of date as the tests change. The test names already say what each test covers. Strip the bare code comments from the employee tests. Where a comment actually helps, because one test walks through several operations in order, keep it as a short plain-language description of those steps without the codes.

Each employee test opens with a comment naming one or more EMP-xx codes. EmployeeIsCreatedWithTheNextIdAndItsPhoto has "EMP-01 (create)", AttendanceIsAddedOnceForADayThenModified has "EMP-06", and SalarySheetIsGeneratedWithAdvanceLoadedModifiedPrintedAndDeleted has "EMP-07 generate, EMP-08 load / modify / delete, EMP-09 print". The method names already carry the same information in readable form, so these comments only repeat the codes. Someone without the list behind the codes learns nothing from them, and if a test is later split or renumbered, the codes quietly become wrong. I am deleting those three comments outright.

EmployeeIsFoundLoadedRenamedInItsTransactionsAndPrinted is different. It runs a find, an update, a zoom, an opening-balance check and a print in one test body, and its name does not mention zoom or opening balance. Here the comment gives a real outline of the steps, so I am keeping it as "Find, update, zoom, opening balance, print" in the same order as before, with the EMP codes taken out.

The test bodies themselves do not change. Assertions, database inserts, the Open calls and the menu item names all stay the same, so there is nothing new to test. The tests should just compile and behave exactly as before. Other test files in the project probably use similar coded comments for other modules. I should check them and treat them the same way, so the style stays consistent and codes are not removed from one file and left in another.